The data-transfer export forms (QiQo, Ritam, Wand) still fall back to a hard-coded C:\Smart folder whenever no export location has been saved for the user. That is wrong on installations where the Smart Office base folder lives somewhere else: exports land in, or try to create, a folder outside the installation, and sometimes on a drive that is missing or not writable. The default export location should follow the application's configured base folder. Users who already saved a location of their own should see no change.

In this form, the load handler fills txtLokacija from GetSetting("Bratenex", "OM", "ExportQiQoLokacija", …) with "C:\Smart\" plus m_VrstaPrijenosa as the fallback. The export step reads the same setting three more times: to test for the dated subfolder, to create it, and to build the Z99_yyyyMMdd.rep path passed to ExportToCSV. Each of those reads has its own literal fallback, "C:\Smart\Ritam". So whenever the registry key has never been written, the export path is rooted at the C: drive no matter where the application is installed.

The project already has a value for the installation's base folder, mSmartOfficeTalvenor. The Ritam form already uses modSmartOffice.mSmartOfficeTalvenor_Def when it checks for SO_srv.talvenor. I want to root every default at mSmartOfficeTalvenor and add the subfolder with "\". I won't introduce a new setting or a shared helper for the path. The GetSetting call is repeated inline in many places, across this form, the Ritam form and the Wand form. Swapping only the root prefix keeps the change mechanical, and it keeps the key names and the suffixes exactly as they are now. I still need to confirm that mSmartOfficeTalvenor has no trailing backslash, because with one every path would get a doubled separator. I also need to confirm it is filled in before these forms load.

There is an edge case in this form. The load fallback uses m_VrstaPrijenosa, but the export fallbacks name Ritam. That mismatch is older than this work, and I am only changing the root here, so it deserves a separate look. Directory.CreateDirectory builds any missing parent folders, so the dated folder gets created even when the new base path is fresh. The Wand form creates its default folders explicitly, and the Ritam form creates C:\Smart\ plus m_VrstaPrijenosa, so those calls must move to the new root at the same time. The Wand form's file-name fallbacks also point at Ritam under ExportWandLokacija, and they only need the same root swap. The Ritam form's remote-session branch, which sets \\tsclient\c\smart_export, stays as it is.

A test should clear the Bratenex/OM export keys and check two things. First, the default location in txtLokacija starts with mSmartOfficeTalvenor. Second, the QiQo export writes the .rep file under that root, in an eight-digit date folder. A second case should store an explicit location and check that it is used unchanged. I should also search the whole project for any remaining "C:\Smart" literals in export code.